Picking an output file in a folder that does not exist yet fails. The save dialog sometimes accepts such a path, because not every dialog checks that the folder exists, and the tool then breaks when it tries to switch the working directory to it. The user should be able to choose a path like that. The tool should keep the path, save it in the settings, and create the folder when the merged file is generated.

After the save dialog returns OK, the handler sets Environment.CurrentDirectory to Path.GetDirectoryName(sfd.FileName) with no check. When that folder is not there yet, this probably throws, and the handler stops before m_tbPath.Text is set and before ValidateGenerateOutputAndValidateCompaniesButtons runs. I want to move the current directory only when Directory.Exists confirms the folder. I still want to store the path in all cases. I won't create the folder at this point. Per the intended behaviour, the folder gets made when the merged file is saved on Generate, and making it early would leave empty folders behind if the user never generates. Whether the Generate path really creates missing folders still needs a look.

In the settings round-trip test, I add a timer handler that finds the open dialog's editable ComboBox, types a path under a fresh random temp folder, and clicks the dialog's AcceptButton. The test then presses m_btnOutputFile. After the form closes, it asserts that SettingsXMLFile.FilePath equals that path. This pins down that a non-existent folder neither throws nor gets lost.